In PrintSortie, the report's master collection is built in a throwaway local and only then assigned to data.fichesuiveuseversions. It is noise in an already long method. Tidy it so the collection is assigned directly, with no change to what gets printed.

PrintSortie creates a MyMasterObjectSource, wraps the current Entity in a one-element ObservableCollection<fichesuiveuseversion>, stores it in the local myfichesuiveuseversions, and then assigns that same collection to data.fichesuiveuseversions. Nothing else in the try block uses the local. So the name adds nothing and just makes the report setup longer to read. I want the collection initializer assigned straight to data.fichesuiveuseversions, which matches how data.fichesuiveuseversiondets is already filled on the next statement.

This is purely a readability refactor. The object graph handed to the report is the same: a single-item collection holding Entity, followed by the AsNoTracking query for the detail lines, which I leave alone. No edge cases change. If Entity is null, the collection still holds one null element either way. I only need to check that the local isn't referenced further down the method. A quick print of a fiche should still show the header and its lines as before.